Our WinForms tests reach into controls by writing out the full Controls.Find(name, true)[0] call and then casting the result, again and again across the test files. The repetition is noisy, and a wrong name shows up only as a bare index or cast exception. We want child-control lookup in tests to be short and typed, and to read the same way in every test file.

Right now every test that needs an inner control, such as combox_datetime_picker, dt_tm_to, numedit_radius, ctrl_flowtype or dataGridView1, calls Controls.Find with searchAllChildren set to true, takes element [0] and casts it to ComboBox, StandardDateTimeInput, StandardNumeric, DataGridView or ConnectionTypePanel. That is wordy, and when a control is renamed the failure is an index-out-of-range or invalid-cast exception that does not name the missing control. I want one generic helper on TestTools, next to T0, that takes the root control (a UserControl, a Form or a TabPage) and a name and returns the control already typed. That way each call site becomes a single readable expression.

The helper has to keep the same semantics: a recursive search and the first match, so that forms where the control sits deep in panels still resolve it. I'll probably also give it a clear message when nothing is found. I am converting the typed lookups in this file and in the related test files. Lookups that only set Text on a plain Control, such as tb_name in the rename lambda, can stay as they are for now. The existing assertions on DateTimePickerGUID, ToTimestamp, GetRadius and so on must still pass unchanged, which shows the helper finds the same controls.